When I move, resize or rotate a selected element on the canvas, or edit one of its values, the property browser keeps showing the old numbers until I reselect the element. It should update at once to the element's current values, so that what it shows can be trusted.

Right now SelectionDocument_PropertyChanged only reacts to "ActivePage" and calls FollowActivePage. Every other notification reaching that handler is ignored, so the browser never repaints and shows stale values. I want to add a branch for the case where the sender is an Element that is still in selectionPage.SelectedElements, and call propertyBrowser.Refresh() then. Checking selection membership means edits to unselected elements do not cause refreshes. The null check on selectionPage covers the window before any page is followed. I still need to confirm that element property changes actually reach this handler, probably through the document's subscription.

A value edited inside a nested property, such as a tag or a unit value, changes no property of the element itself, so the canvas would not repaint. The property browser's PropertyValueChanged should invalidate the selected elements. A test should move a selected element and assert the browser shows the new position.